The form's music playback calls pass the `tankosnew` and `tankosold` sound resources to `Audio.Play` through an explicit `Stream` cast. That cast ties the calls to one particular resource type. It breaks or becomes misleading whenever the resource accessors return something else, and it keeps an otherwise unused import alive. I want these calls to take the resources as they are exposed, so the compiler picks the matching playback overload. The new/old music choice, the one-shot versus looping behaviour and the radio-button previews should all behave as before. The project should compile cleanly against the current resource accessors.

Today, each place that starts music casts the resource to `Stream` before calling `My.MyProject.Computer.Audio.Play`. There are four such calls in the startup block, split by whether `Pref_Music_New` or `Pref_Music_Old` is selected and then by whether `RegKey` is empty. There are two more in `RadioButton4_CheckedChanged` and `RadioButton5_CheckedChanged`. The empty-`RegKey` path uses `AudioPlayMode.Background`, and the other paths, including both radio handlers, use `BackgroundLoop`. The cast is the only reason `System.IO` is imported here. The `Audio.Play` overloads accept a `Stream`, a `byte[]` or a file-path string along with the play mode. So a hard-coded cast forces one choice regardless of what the resource property really returns, and it fails to compile if the accessor is, for example, a byte array.

The fix I prefer is to drop the cast and let overload resolution follow the declared type of `My.Resources.Resources.tankosnew` and `tankosold`. The alternative would be to keep the cast and adjust the resource accessors to match it. That would couple this form to a resource representation it doesn't need to know about. Passing the value directly works for any supported type. With the cast gone, `System.IO` has no remaining use in this file, so I remove the import. I still need to check that nothing else in the file relies on `System.IO` types without qualification. The resource accessor types are defined elsewhere, and that code probably changes alongside this, so I'll confirm the two sound properties resolve to a type that `Audio.Play` accepts.

None of the branching changes. Every call keeps its existing `AudioPlayMode`, and the `Pref_Music_None` path is untouched. A test, or at least a manual check, should confirm that the project builds. Selecting either radio button should start the corresponding track looping. Startup should still honour the old/new preference, with the `Background` versus `BackgroundLoop` mode applied exactly as before.